The booking-type enum `AfaWgBuchungsart` has several names for the same kind of booking. Regular depreciation, full disposal, partial disposal, transfer, special depreciation, cost reduction, contribution, addition, write-up, manual depreciation and acquisition without depreciation each appear under an all-caps legacy name, and some also under other spellings. The dispatch code, the lookups and the code that creates postings each pick a different name for the same kind. The wanted outcome is one name per booking kind across the asset library. Then a reader, or a search, finds every place that handles a given kind, and a posting created under one name is not missed by a check written with another.

Right now the dispatch switch that builds a new posting from a ledger booking uses the all-caps spellings: ABSCHREIBUNG, NEU, EINLAGE, TEILABGANG, ZUGANG, ZUSCHREIBUNG, VOLLABGANG, SONDER_AFA, MINDERUNG_AHK, UMBUCHUNG and MANUELLE_ABSCHREIBUNG. Other spots in this file use the same spellings: the manual-depreciation record is stamped with MANUELLE_ABSCHREIBUNG, the acquisition lookup is skipped when the base posting is an UMBUCHUNG, and FindBuchungSb searches for SONDER_AFA. Elsewhere in the library the same concepts go by other names again. Regular depreciation is AfaJahr, AfaMonat, JahresAfABetrag or Abschreibung. Full disposal is AbgangVoll or VollabgangErloes. Partial disposal is AbgangTeil in one place and a differently spelled name in another.

The cost of this is more than looks. In one file a new posting is created as AfaMonat, and a later check on the base posting tests for AfaJahr. Whether those names share an underlying value needs a look. If they are distinct values, a posting written under one name slips past a check written with another. If they are aliases, the code is still hard to follow and hard to search. Either way the fix is the same: one canonical member per booking kind, used everywhere.

I'm settling on these canonical names: Abschreibung, AnschaffungOhneAfa for the old NEU, Einlage, Teilabgang, Zugang, Zuschreibung, Abgang for full disposal, Sonderabschreibung, AHKMinderung, Umbuchung and ManuelleAbschreibung. I'm not reshaping the switch, because each case already calls the right Create*SB helper. The task is only to say which member each case means. The special kinds keep their current names for now: ABSCHREIBUNG_AUF_KALKULATION, NEU_UMBUCHUNG, ZUSCHREIBUNG_NEU, AFAVOLLABGANG, MINDERUNG_AHK_IAB, UEBERTRAG_AUF_WG and AUSSERPLAN_AFA. Folding those in would change which helper runs, and that is a separate question.

Some edge cases I have to keep. Abgang and AFAVOLLABGANG share a case label, and so do Zuschreibung and ZUSCHREIBUNG_NEU. They must stay distinct values, or the switch stops compiling. Acquisition without depreciation, contribution and new-transfer bookings still pass null as the previous record, as the comment there says. The Teilabgang check in the depreciation sum still relies on && binding tighter than ||, so only partial disposals get the month and MonateRestnutzung conditions. I'm leaving that expression alone apart from the name.

Beyond this file, every reference to the retired names has to move: the Teilwertabschreibung and Anschaffung fallbacks, the disposal-in-period checks, the depreciation-amount lookups and the partial-disposal sum. Then the old members can be dropped, or marked obsolete if outside code still refers to them. I also need to check how booking types are persisted or serialized. If stored integers or names map to the old members, the canonical member must keep the value already in the data, or existing postings would read back as the wrong kind.

Tests should cover four things. First, each ledger booking kind reaches the matching Create*SB helper, including the paired cases. Second, a regular depreciation posting created by the depreciation builder is found again by FindBuchungSb and CheckHasBuchung with Abschreibung within the period. Third, a full disposal inside the period makes the disposal check return true. Fourth, partial disposals with MonateRestnutzung at or below zero contribute their AfaLaufend to GetAbschreibungsbetragAusTeilabangOhneRestnutzungsdauer.